Loading a SafeCare document's responses fails when the document has no referral. The code that gathers attached images reads the referral's documents without checking for a referral first, so the whole request throws a null reference error and returns nothing. Documents without a referral should still load normally, just with no images, and those with a referral should behave as they do today.

Right now the image-gathering step reads dbSF.Document.Referral.Documents directly. It filters by three DocumentType GUIDs, orders by CreatedDt, and for each doc that passes docIsImage it adds an "Images" answer with the large-size URL to ret.Answers under section "iInfo". When Referral is null, the Documents access throws. That kills the answers that were already filled earlier in the method, and any later processing. Because images are optional extras, the right response to a missing referral is to skip the block. Failing the request is wrong, and so is inventing an empty collection.

I'll wrap the whole block in a null check on dbSF.Document.Referral and keep the filter, ordering and URL rewriting exactly as they are. A null-conditional chain ending in an empty list would also work, but a plain if is clearer here and matches the surrounding style. I'm not guarding Documents itself or each doc's DocumentType. Those probably come from navigation properties that aren't null when a referral exists, but that is worth a quick look. A test should load a document with no referral and confirm the call succeeds with no "Images" answers. A second test should load one with a referral and image documents and confirm the same ordered large-size URLs still appear.